The score screen builds the last-score and high-score text with a cast that adds noise without changing anything. I want that display code cleaned up, like the similar redundant casts elsewhere in gameplay, while the shown values stay exactly as they are: stored value times scoreMultiplier.

Both the lastScore and highScore texts are set from scoreMultiplier times the stored Value.Value, with an (int) cast on scoreMultiplier. The comments describe the intent plainly: 12 stored with a multiplier of 10 shows 120, and the high score is scaled the same way. If scoreMultiplier is already an integer field, which the example values suggest, the cast does nothing and only makes the reader wonder whether truncation is meant. I am making the same kind of cleanup in the pitch lerp, parallax movement and player step code, where the remaining float operand already forces float arithmetic.

The one risk is the field's real type, and I still need to check it. If scoreMultiplier were a float, dropping the cast would stop truncation and could change the text, for example by showing fractional digits. I do not want that behaviour change to slip in quietly. A test should fix the documented case, 12 with a multiplier of 10 giving "120", for both the last score and the high score. The zero checks that hide these texts stay untouched.